Pressing Play on a level's start board deducts the stage's gold cost and enters the game, but it never spends one of the player's lives. Lives are the main limit on how often a player can start a level, so starting a stage should cost one life as well as the gold. If no life can be spent, the game should not start and no gold should be taken. The end-to-end tests should confirm this.

Today the start-board handler checks `Player.Instance.Gold >= level.StageCostGold`, sets `statustr` to "EnterGame", subtracts the gold and calls `EnterGame()`. Nothing there touches lives. I want to run `PlayerInfoUtil.ConsumeLife()` inside that gold branch and only subtract the gold and enter the game when it returns true. Placing the life check ahead of the gold deduction means a player with no lives keeps their gold instead of being charged for a game that never starts. I still need to check what `ConsumeLife` does on failure, for example whether it shows a prompt, and whether `statustr` being set to "EnterGame" matters when the game does not actually start.

For the tests, the gold-buying test should also assert that `Life` in `PlayerInfo` drops from five to 4 after Play, and I am renaming it so the name says Play spends a life. The test where the purchase is declined should assert `Life` stays at 5. While I am there, I am changing the gold setup so it stops building SQL by joining strings. `Scalar` will take `params object[]` values and bind them as `$0`, `$1` and so on through `cmd.Parameters.AddWithValue`. Existing callers that pass no values keep working unchanged.